The helpers and types that the licence tree view relies on have been moved to a new namespace, and the tree-styling helpers now sit on a differently named class. This form still refers to the old namespace and the old helper class, so it probably no longer builds and keeps the project from compiling. The form's references should be brought in line with the new layout. The licence tree must look and behave exactly as before: the same nodes, images and colours, including the red "No Licenses Found" entry when no licences are present.

This form builds an UltraTreeNode hierarchy in treeLicenses. It has a licence root node `lic`, a "Messages" node `warn`, one node per product, and one child per licence item whose Tag holds the ActivationCode. When `LicenseManager.LicenseList.Count == 0` it adds a single red "NotFound" node. Every node is styled through static calls on `TreeNodeStyle`: ApplyDefaultTreeStyle for the two top nodes, ApplyTreeStyleWithColor for NotFound and for product nodes, and ApplyTreeStyleSmall for item nodes. Each call takes images from `imageList` by index. `LicenseManager` resolves through `using App.Licensing`.

That namespace is now `App.Payments`, and the same three styling methods now live on `TextCipher`. The name is unclear for a tree-styling helper, but it is what the project uses, so I am not inventing a new one. I will switch the using directive and the five call sites and keep every argument as it is: the node, the colour and the image indices 0 to 4. I could leave a forwarding `TreeNodeStyle` shim or add a using alias so this file stays untouched. I am not doing that, because it would keep two names for one helper, and the other forms are being moved to the new names directly.

One point needs a look. Another form aliases `LicenseManager = App.Payments.LicenseManager`, probably to avoid a clash with something in `CYBETIA.License`. This file imports both `CYBETIA.License` and `App.Payments`, so I have to confirm that `LicenseManager.LicenseList` still resolves without ambiguity here, and add the same alias if it does not. Any other files that still import `App.Licensing` or call `TreeNodeStyle` need the same update. A test should check that the tree keeps its node keys, texts, colours, images and item Tags, both with an empty licence list and with a populated one.